Reading the CAN hub firmware compatibility check pops up a message box and sets the error flag every time the getter runs whenever a hub is attached to an unsupported unit type. A getter should not show UI. It should report the problem so callers can display it once.

The getter that returns canHubFirmwareCompatibilityError only checks unit types 0x3C and 0x6b against MinimumSupportedVersion. For any other unit type with a serial number present, it calls DisplayMessage directly. According to the existing comment, that shows a message box and sets HasError on every read. It also returns whatever canHubFirmwareCompatibilityError already held, so callers never learn about the unhandled type through the return value. Each property read repeats a modal side effect.

I will have the else branch put the "Unhandled unit type" text into canHubFirmwareCompatibilityError, the same way the version branch reports its error. I will also update the comment. The getter then has no side effects, and the callers decide when and how to show the error. I still need to check those callers, since they probably have to show a non-null result now. Anything that relied on HasError being set as a side effect will need adjusting too. A test should confirm that an unsupported unit type with a hub returns that message string and shows no dialog. It should also confirm that 0x3C and 0x6b behave as before.